When a panel has no selected page, restoring the selected page's owned accessories throws a NullReferenceException. The method sets and clears the caption panel's restore flag without checking for a page. Restoring with no selected page should simply do nothing, so layouts with empty panels load cleanly.

The restore method already treats a missing page as a real case: its main branch runs only when selectedPage is not null and the parent panel is a FlexPanelTabSheet. But before that branch it sets selectedPage.CaptionPanel.DuringRestoreSelectedPageOwnedAccessories to true, and after it sets the flag back to false. Neither step checks for null, so a null selectedPage fails on the first line before the guarded logic is ever reached.

The fix is to guard both flag writes with the same null check the body uses. Wrapping the whole method in an early return would also work, but it changes the method's shape more than needed. Plain guards keep the flag set and cleared as a matched pair, so whenever the flag is set it is also cleared, unless the code between the two writes throws. A test should call the restore with no selected page and expect no exception. It should also check that, with a selected page on a tab sheet, the flag is true during the restore and false afterward.